The updater's pieces disagree on what an update's description looks like. The parser fills in one set of names for the checksum, version and release date, while the code that checks, downloads and shows updates expects another. Update checking should work end to end again.

Right now the parser reads the update XML and writes the md5 attribute to `MD5`, the parsed version to `VersionSoftware`, and the date to `DatetimeAsString` on `UpdateInfo`. The consumers use different names. The view model formats `UpdateInfo.Version.ToString(3)`. The file handler compares the computed hash against the stored checksum and works with a local file path. So the parser and its consumers do not line up on one `UpdateInfo` shape. I am settling on `Checksum`, `Version` and `ReleaseDate` and pointing the parser at those. I am not adding aliases for the old names, because that would leave two names for the same value.

The XML side stays as it is. The attribute is still read as "md5", and the version and date helpers are untouched, so existing update feeds parse as before. I still need to look at the type `ParseDatetimeFromAttribute` returns and check that `ReleaseDate` on `UpdateInfo` matches it. The manager now calls `_updateFileParser.Parse`, so the parser's public method and its interface probably need that name too. A test should feed a sample description and check that `Checksum`, `SizeInBytes`, `Version` and `ReleaseDate` come out right.